The cheat popup exposes the offline harvesting rate under the odd name `HarvestingOfflineRateTi`. The suffix is unclear and breaks the naming pattern of the neighbouring properties. Callers reading the popup's values should see a clean, consistent name for this setting.

The popup class exposes each cheat field as a read-only property that wraps `ReadInt` or `ReadFloat` over a backing input. The names follow one pattern: `HarvestingPerStar`, `HarvestingRewardPeriod`, `HarvestingUpdateUI`. The offline-rate property is the exception, `HarvestingOfflineRateTi`. It still reads `_harvestingOfflineRate` correctly, and it is unclear what "Ti" means. Behaviour is fine. Only the name is the problem. I'll rename it to `HarvestingOfflineRate` so it matches its backing field and its siblings. I'll keep `ReadFloat` and the float type exactly as they are.

This is a public member, so the rename is not local. The interface the popup implements declares the same property and must be renamed with it. The lobby controller assigns it to `_gameResourcesConfig.OfflinePaidCoinsMultiplier`, and that use must follow too. I should search the project for any other references, such as tests or other controllers. If I miss one, the compiler will catch it. There is no runtime behaviour to pin down beyond the controller still copying the popup's offline rate into `OfflinePaidCoinsMultiplier`.